The quality levels are being renamed from upper-case names such as HIGH, ULTRA_HIGH and NORMAL_PLUS to PascalCase names such as HighConfig and UltraHighConfig. The level is saved as a string and turned into a shader keyword. The graphics-config selection in GraphConfigManagementBFF still uses the old names, so the project stops compiling. It should use the new names and pick the same table for each level as before.

GraphConfigManagementBFF switches on Valbezo.QualityConfigSystem.Instance.CurrentConfig. It sets CurrentUsedConfig to one of the config description tables: High, UltraHigh, Normal, NormalPlus, Low or UltraLow. An unlisted level only logs an error and leaves CurrentUsedConfig as it was. The switch still names the old upper-case members of Valbezo.QualityConfig. That enum now uses HighConfig, UltraHighConfig, NormalConfig, NormalPlusConfig, LowConfig and UltraLowConfig, so every case label has to change. The new test saves the level through ToString() and expects the upper-cased name, for example HIGHCONFIG, as the shader keyword, which is probably why the names changed.

I only rename the case labels and keep each level paired with its existing table. I leave the switch structure and the default error path alone. The weapon classes already use the new names, including their ordered comparisons against HighConfig and UltraHighConfig. Those comparisons depend on the enum's numeric order, which still needs a check. Other callers still need a search. A test should pin that each level selects its matching description table.